When the symptoms grid is sorted or filtered, clicking a row's symptom cell to open the picker can show and overwrite a different entry from the one clicked. The picker is pre-filled with another row's symptom, and the chosen symptom replaces that other row. When the lookup fails and the fallback path runs, the change always lands on the first grid row. Editing a symptom should always act on the exact row the user clicked, however the grid is ordered, so that patient symptom records are not silently changed on the wrong entry.

Today the click handler takes the DataTable behind BindingNavigator1's BindingSource and indexes it with e.RowIndex, the grid row index. It uses that same row three ways. It builds the "F1|F2" string that pre-fills myFrmSymptoms. In the multi-select loop it skips the item equal to the row's current symptom. And it writes the picked F1 and F2 values back, either as the "First" replacement or in the single-selection branch.

The trouble is that a grid row index and a DataTable.Rows index only match while the view shows the table in its stored order. Once the BindingSource sorts or filters, or the table probably holds deleted rows that still take up places in Rows, e.RowIndex points at some other record. So the dialog opens with the wrong symptom, the skip test compares against the wrong text, and the write-back changes the wrong record. The tooltip line, though, uses myDataGridView.Rows[e.RowIndex], so the tooltip ends up on the clicked row while its data lands elsewhere.

The fix is to find the record through the grid row itself. I take myDataGridView.Rows[e.RowIndex].DataBoundItem, cast it to DataRowView, and keep its Row in a local. Every read and write that now goes through dt.Rows[e.RowIndex] then goes through that row. I prefer this to mapping the index through the BindingSource or the DataView, because the grid already knows which record it is showing, and no manual mapping can drift from it. I leave dt as it is, since other code may still use it, but these lookups no longer depend on it.

The catch block has a matching problem. It reads and writes myDataGridView.Rows[0] whatever was clicked, so a failure on any row fills in Date, F1, F2 and the tooltip on the first row. I switch all of those to Rows[e.RowIndex] and reword the comment above it so it says the clicked row is edited. This path matters more now. If the clicked row is the grid's new-row placeholder, DataBoundItem is probably null, or not a DataRowView, and reading .Row throws. Control then reaches the catch, which must act on that same row and not on row 0. The rest of the fallback, the "DataGridViewTextBoxCell {" check and the "^" trimming, stays as it is.

Edge cases to keep in mind: the multi-select loop reads row["F1"] and row["F2"] on every pass. After the first match replaces them, later items compare against the new values, not the original ones. That is how dt.Rows[e.RowIndex] behaved too, so I keep it unchanged rather than change it without being asked. The rows appended for later selections go through code I am not touching, and that path still needs a look to confirm it does not depend on grid and table positions lining up.

A test should sort the grid so that display order differs from table order, then click a symptom cell on a row other than the first. It should check three things: the picker opens with that row's symptom, the chosen symptom is written to that same DataRow, and every other row is unchanged. Another case should select several symptoms and confirm the first replaces the clicked row. A last one should force the fallback, for example on the new-row placeholder, and confirm that Date, F1, F2 and the tooltip are set on the clicked row and that row 0 is left alone.